When the CPU voltage is not forced on in the INI, later (non-first) voltage reads can get scaled by ten and mapped to the wrong table entry. This shows a wrong CPU voltage. The ×10 fallback should apply only to values read from BIOS, so cached values keep their correct position.

Right now, after m_Vol1 is obtained, the code looks it up in vt.Vol1. If the value is positive and not found, it multiplies by ten and searches again. The comment says this exists because the parsed BIOS value can be off by a factor of ten: 1250 becomes 12500, which is absent, and then 125000, which is the entry for code 76. The Raven branch notes that BIOS values are fetched only on the first call, so later calls probably reuse a value that has already been normalized or came from elsewhere. Scaling that value again on later calls can send it to a wrong entry or to no entry at all.

I'll capture bFirstGetVol in a local, bBIOSRead, when the branch starts and gate the ×10 retry on it. A local is used because bFirstGetVol is probably cleared later inside the branch. The tests should pin two cases. A first call with 12500 should still resolve to the 125000 entry. A later call whose value misses the table should leave pos1 negative and m_Vol1 unscaled.